Every scene controller reaches its shared managers through the long generic form SingletonMonoBehaviour<SoundManager>.Instance, and the same for FadeFilter, SaveData and AdGenerationManager. The ending, story, battle and title scenes are full of this noise, which makes one-line calls hard to read and easy to mistype. TuningValues is already reached as TuningValues.Instance, so the style is not even consistent. I want every call site, starting with the ending screen, to reach each manager through its own class name. Sound, fades, saving and ads must behave exactly as they do today.

Right now EndingController goes through SingletonMonoBehaviour<T>.Instance wherever it needs a manager. Start stops the BGM and fades in the round's track over half of TuningValues.Instance.fadePeriod. Update bails out while FadeFilter is not idle. OnClick_Retry fades the BGM back to the title track, fades to white, resets IsFirstBoot and saves. The ending-choice and error paths read StartDateTime and RoundIndex from SaveData. Each of these calls names the generic base with the type argument repeated, while TuningValues.Instance sits on the same lines and reads much shorter.

The cause is in how callers reach the singleton base, not in this controller. My plan is for SoundManager.Instance, FadeFilter.Instance, SaveData.Instance and AdGenerationManager.Instance to resolve through the class itself. That probably works because each manager derives from SingletonMonoBehaviour<Self>, which makes the inherited static Instance reachable through the derived type. I still need to confirm that each manager really inherits that way and does not hide Instance with a member of its own. One option would be a static helper per manager, or a static import of some kind, but that adds surface area for no gain. Another would be to cache the instances in fields in each controller, but that changes lifetime behaviour across scene loads. Calling through the class name keeps the exact same lookup and only changes how the call reads.

Since this is a textual rewrite, the main risk is missing something or changing meaning. Every call keeps its arguments: the fadePeriod / 2 BGM fade, the 3 passed to the retry BGM fade, the white FadeOutFadeIn with its callback that loads the title scene, and IsFirstBoot = true followed by SaveAll. The local saveData variable in the ending-selection code stays in place and is only initialized through the shorter form. The argument exception message still appends SaveData.Instance.RoundIndex.

The same rewrite has to happen everywhere else, or the codebase ends up mixing both forms. That covers StoryController, BattleController and TitleController, including the AdGenerationManager calls, and a search of the rest of the project for any remaining SingletonMonoBehaviour< usage at call sites. The base class itself stays as it is.

No behaviour should change, so what a test should pin down is sameness. The ending scene still fades its BGM and text in on the same schedule. Retry still returns to the title with IsFirstBoot set and data saved. The ending choice still follows the elapsed time since StartDateTime. A clean compile with no leftover generic call sites is the first check.